In the avatars menu layout code, the local that holds the GUI camera's world-space top-left corner is named `viewportBounds`. The name suggests a bounds object or a size, but the value is a single corner point: x is negative and y is half the visible height. Readers keep misreading the layout arithmetic because of it. Rename it to say what it is, and update the method's doc comment to match. Layout behaviour must stay exactly the same. This belongs with similar naming cleanups in other GUI classes, so the layout math can be checked by reading it.

`UpdateGuiPositions` in `AvatarsWindow` calls `mGuiCamera.ViewportToWorldPoint(new Vector3(0.0f, 1.0f, 0.0f))` and stores the result in `viewportBounds`. Viewport (0, 1) is the top-left corner, so the vector is one point, not an extent. Every later line uses it in ways that only make sense for a corner. `x * 2.0f` wrapped in `Mathf.Abs` gives the full width. `y` is the top edge and `-y` is the bottom edge. The doc comment already explains this ("holds the top-left corner of the GUI camera, so x is negative and y is half the visible height"), which shows the name is working against the reader.

I'm renaming the local to `topLeftCorner` and changing the doc comment to use the new name. I considered splitting it into separate half-width and half-height floats. I'm not doing that, because several places depend on the sign. The upper and lower plates scale by `topLeftCorner.x * 2.0f` without `Abs`, and a nearby comment says this mirrors the plate horizontally. The middle plate uses a bare `topLeftCorner.x`. If I replaced these with positive derived values, I would silently change behaviour or need extra negations. A straight rename keeps every expression the same.

Every use has to change in the same step: the `hightBound` computation, the upper text backplate position and scale, both `UpdateSliderWidth` calls, the lower text backplate position and scale, `vieportHight`, the upper and lower backplates, and the middle backplate scale. Missing one would break the compile, which is the safety net here. The other oddities stay as they are: the misspelled locals (`hightBound`, `vieportHight`, `upperTextLoverBound`), `middleVieportHight` being used only for position, and the 180.0004 rotation. Changing them would turn a rename into behaviour work. The comments that mention the viewport top still read correctly.

Other GUI classes get the same treatment. In `PauseMonsterIndicator`, `vTopRightPos` actually holds viewport (1, 0), the bottom-right corner. Its comment even begins "Despite the name", so renaming it to `vBottomRightPos` and trimming that phrase fixes it properly. The bounds there were named `iPotionStatsBounds` and `iPlaceholderBounds` with an `i` prefix, although they are locals and not parameters. They become `vMonsterButtonBounds` and `vPlaceholderBounds`. `StatsIndicator`'s constant `K` becomes `DefaultScale`. `TutorialOverlayGui`'s `aec` becomes `mAge`, a protected field with the `m` prefix, and its comments are updated to use the new name. None of these changes any value.

One thing still to check: `aec` is protected, so any subclass of that tutorial element base outside the classes I'm editing would break. I'll search the project for other references before finalising. The other renames are locals or private members, so they can't leak.

There is no logic to pin down with new tests. The right check is that layout output is identical. I would verify that the avatars window places its header plates, sliders and backplates at the same positions and scales as before, ideally by comparing transform values at one fixed resolution. The same comparison applies to the pause monster button and placeholder. The tutorial fades also need a check: in the lifetime-6 element, transparency at age 5.85 should still be 0.5, and that element should still be removed after 12 s if it is never pressed.